When a pattern uses the backplane port, the slot number saved with it is read from the text of the selected slot entry, which assumes a fixed "Slot" prefix and the same numbering on every platform. On WinCE 4.0 the slots count from 0 and on WinCE 5.0 from 1, so the stored slot can be wrong or the parse can fail. The saved slot number should match the slot the user picked on whichever platform the logger runs.

At present both places that save a backplane pattern, the one near the checksum setting and the later one in the edit path, set ptn.io.slotLocate by taking cboSlotList.Text.Substring(4) and passing it to Convert.ToInt16. That depends on every item being "Slot" followed by a number. It also ties the stored value to how the list happens to be labelled, and the labels differ by platform: index 2 is Slot2 on WinCE 4.0 and Slot3 on WinCE 5.0. I would rather work out the slot from SelectedIndex and Utility.OSPlatform. On WinCE40 the slot is the index itself, and on other platforms it is the index plus 1. That removes the string parsing, so a change to the labels cannot break it. Both sites have to change in the same way, otherwise saving and editing would store different numbers. netAddress stays 0, and non-backplane ports keep slotLocate -1.

Tests now depend on the platform. The logger test switches Utility.OSPlatform to WinCE40 so that the backplane port is COM0 and COM1 is a plain port, then puts the old value back in finally. A test should check that on each platform the chosen index gives the right slotLocate. Whether an empty selection (index -1) can reach this code still needs a look.